The interactive password-change routine creates a dialog for asking the old and new passwords, but that dialog is never disposed once the routine finishes. This holds whether the change succeeds or an exception lands in the error message path. Each password change therefore probably leaks a window and its resources. The dialog should be released reliably on every exit path, without changing what the user sees.

In xInteractivePasswordChanging, the ctlDynamicDialog is declared and constructed as a local inside the try block. It is configured with a title and password inputs, then used. The catch only shows a ctlMessageBox with the exception message. Nothing ever calls Dispose on the dialog, so its window handle and controls are probably left for the finalizer. That is a leak, and on the exception path it is guaranteed, because control jumps straight to the catch.

I'll hoist the declaration above the try and initialize it to null. Then I'll add a finally that disposes it when it is non-null. The null check matters because SystemManager.MGRGetEntity(1) runs before the constructor, and if it throws, objForm is never assigned. A using block is the obvious alternative, but it would scope the dialog inside the try, and the catch and finally structure already exists here. The finally fits that structure without re-nesting the body. I should still check whether the middle of the method reassigns or closes objForm in a way that would leave an earlier instance undisposed. That part is not something I'm changing here. A test should confirm the dialog gets disposed after a successful run, after a cancel, and when an exception reaches the message box. It should also confirm that an early throw before construction does not cause a null reference in the finally.